The static field on MapColorState that holds the current spectator map is named CurrentSku, yet it stores the map name that ArtHandler hands over and that the toast shows. Rename it to CurrentMapName so readers and tests aren't misled about what it holds.

MapColorState.CurrentSku is set in the NextArt postfix from CurrentMap(__instance). That same value goes to ShowToast and QueueTint, and the test-lever log line prints it. OnSpectatorSessionEnd clears it to null after SupersedePendingTints and before RestoreVanillaBackdrop. Nothing about it is a SKU. It is the map name that appears in the toast, and the tests check values like "Art0". The old name makes every reader stop and wonder whether some product identifier is hidden in there.

I'm doing a plain rename to CurrentMapName and leaving the behaviour alone: the field is still assigned in the NextArt postfix, still read by the lever log, and still nulled at session end. I'm not adding a wrapping property, since no one outside these places needs one. Every reference has to be renamed in the same step: the postfix assignment, the session-end reset, the log line, and the two test assertions, one Equal "Art0" and one Null after session end. Those existing assertions already cover the behaviour, so I don't need new tests. I should still search for any other reference by name, reflection or string before I finish.